The DB manager's data access still switches on its own provider names (None, SQLSERVERCE, ODBC). The rest of the tools now use one shared set of provider types. That shared set has no such names. This code has to select the same SQL CE or SQL Server provider using the shared type names, so that the DB manager builds and behaves as it did before.

Right now the switch on _dataProviderType maps None and SQLSERVERCE to DataBaseProviders.SqlServerCe, maps ODBC to DataBaseProviders.SqlServer, and throws the ProviderAccessToData resource message for anything else. Those members belong to an older, local naming. The LdapSync, Infra.Data.EF and DBManager form code are all moving to the unified DatabaseProviderType names: MicrosoftSQLCompactEdition, MicrosoftSQLServer, OLEDBSQLCompactEdition, OLEDBSQLServer and NotConfig. This switch has to use the same names.

I'm keeping the mapping as a plain rename. NotConfig takes None's place and still falls to SQL CE, as the unconfigured case does today. SQLSERVERCE becomes MicrosoftSQLCompactEdition. ODBC becomes MicrosoftSQLServer, because it already led to the SqlServer provider. The OLEDB variants still hit the default and throw, same as before, and I'm not widening the mapping here. I still need to check how the stored integer values line up with the new enum, so that registry values keep resolving to the same provider. A test should pin that NotConfig and MicrosoftSQLCompactEdition give a SqlServerCe provider, that MicrosoftSQLServer gives SqlServer, and that other values throw.